The elapsed-time counter keeps counting while it is paused. After it is disabled and then enabled again, the time that passed during the pause is added to the total. Only enabled time should count, so that pausing really stops the clock.

Today Update adds time only when the component is enabled. It measures from m_StartTime and then sets m_StartTime to now. When the component is disabled, nothing touches m_StartTime, so it still holds the timestamp of the last enabled update. On the first update after re-enabling, the delta from that stale timestamp covers the whole paused gap, and that gap goes into m_ElapsedTime. The doc comment even describes this behaviour.

The simplest fix I can see is an else branch that sets m_StartTime to SRDateTime.Invalid whenever the component is disabled. That way the next enabled update starts fresh rather than bridging the gap. I expect the enabled path already handles an invalid start by just setting m_StartTime = now, but I still need to confirm that no delta is taken from Invalid. m_ElapsedTime is kept as it is. One consequence is that the partial interval between the last enabled update and the moment of pausing is dropped. I'll rewrite the summary comment to match. A test should run enabled updates, disable, let time pass, re-enable, and check that the total excludes the paused span.